In the PDF output of the optical form report, each field's box starts at the wrong place. Today the box is placed at the field's own IlkSatir/IlkSutun square, and the horizontal and vertical track bars shift it by whole millimetres. The PDF should match the printed coding. Each field should be placed on the Barkod Aralığı pitch counted from the grid's first square, and each track bar step should move every field by half a millimetre.

Right now the PDF path calls sbKareBulPdf with the field's IlkSatir and IlkSutun. It then adds trbYatay.Value * dPx and trbDusey.Value * dPx, so one track bar step is a full millimetre. The printed coding works another way, and I want the PDF to agree with it. There the field's position comes from the grid's first square plus (column − 1) and (row − 1) steps of the pitch set in txtAralik, and one track bar step is 0.5 mm. So I locate square (1,1) for each field and compute roX and roY from that origin. I use the pitch in txtAralik instead of whatever spacing sbKareBulPdf assumes per square. That way a user who changes Barkod Aralığı sees the same layout in PDF as on paper.

The edge case is IlkSatir/IlkSutun equal to 1. The offset must be zero there, which the "− 1" gives. A test should place a field at a known row and column with a known pitch and track bar value, then check where its box lands. The same offset must apply for every field on the page.